The code that packs video-mode messages into the TLV buffer wraps plain integer literals and values in needless Int32 casts, which makes the packing hard to read and inconsistent with other message builders being tidied at the same time. The messages sent should stay byte-for-byte identical. Only the noise should go.

When the mode is Hd or Jpeg, the video-mode setter fills a 12-byte header. The packet type goes at offset 0, the length 12 at offset 4, and a value at offset 8. That value is BitmapWidth for Hd and 0 for Jpeg. Then it calls SendTLV with 12. The literals 12 and 0 are already int, so casting them to Int32 adds nothing. BitConverter.GetBytes picks the 4-byte int overload either way. I am keeping the cast on AirScreenGlobalParameters.PacketType.ASPT_TLV_SET_VIDEO_MODE, because an enum has no GetBytes overload and the cast is required there.

The one place that needs care is BitmapWidth. Dropping its cast is only harmless if the field is declared as int. If it were short, GetBytes would return 2 bytes and copying 4 would throw. If it were long or uint, the overload would change. I need to confirm its declared type first. A test should capture the 12 bytes handed to SendTLV for both modes and check that they match what goes out today.